The helper that parses audio clip timing in the EPUB parser is called ConvertToSeconds, yet it returns milliseconds and feeds the ClipBeginMs and ClipEndMs fields. The misleading name invites unit mistakes from future callers. It should be named for what it actually returns.

When building an EpubAudio from an element, the parser sets ClipBeginMs and ClipEndMs from the clipBegin and clipEnd attributes through a private helper named ConvertToSeconds. Its doc comment says it converts the clock value into milliseconds: "12.5ms" gives 12.5, "1.5s" gives 1500, and an absent attribute gives 0. So the behaviour matches the Ms fields, and only the name is wrong. I'll rename the helper to ConvertToMilliseconds and update both calls rather than change what it returns, since changing the return value would break the Ms fields it feeds.

The method is private, so the only callers to update should be in this file, namely the two assignments. It's still worth a quick search for any other use. Behaviour does not change. A test that pins the documented cases ("12.5ms", "1.5s", a missing attribute) through the audio parsing path would catch any future mix-up of units.